In the master search window, every keystroke in the filter box re-runs the data source. When that source is a database query, typing is slow and the list can shift while the user is narrowing it. The list should be fetched once when the window opens, and the filter box should only narrow that fixed list.

Today wndMasterSearch keeps the Func<List<D>> handed to Start and calls it inside the fill routine each time it runs. That routine trims textBox1.Text, clears listView1 and re-adds every row that matches the text in any column. So each refill fetches the whole list again. If the delegate goes to the database, which the List<D> return type probably means, typing costs one query per character. The rows can also change between keystrokes.

I will keep Start's signature so that callers need no change. I will call the delegate once inside Start and store the resulting List<D> in source. The filter then runs Where over that stored list. The other choice, caching lazily behind the delegate, would add state for no gain, because the source is only needed once the window starts. A side effect is that changes in the data after the window opens will not appear until the window is reopened, which fits a pick-from-list dialog. A test should check that the delegate runs exactly once across several filter changes, and that an empty filter still lists every item.